When the key-item panel flashes a message ("Used", "Element ►" or "◄ Element") after the player has let go of the use-key-item modifier, the flash never goes away. It stays on the wrist until the modifier is held again. A flash is meant to be brief feedback and should clear on its own shortly after it appears, without the player having to touch anything.

Right now the update loop calls KeyItemIndicator.Show only while the modifier is held, or on the one frame after release when showingKeyItem is still true. Show is the call that brings the panel up to date and hides it when nothing is being held. A Flash fired after that release frame is therefore never followed by another Show, so the panel stays up indefinitely. The three JustActivated checks also call Flash separately, so more than one could fire on the same frame.

I'll record when a flash should end, 1.5 seconds ahead on Time.unscaledTime so pausing or slow motion doesn't stretch it. When that moment passes, I call Show once more and reset the deadline to zero so it only fires once. Calling Show every frame would also work, but it means touching the panel constantly for no benefit. I'll fold the three checks into one chosen message with UseKeyItem first, and return early when there's nothing to flash. A new flash pushes the deadline forward. If the modifier is held when a flash expires, Show gets holding=true and should keep the panel up. The currently skipped KeyItemFlashGoesAfterItsTime test should be enabled and should check that the flash is gone once its time has run out.